The CMS view models and models refer to the same outcomes of the resource-result and message-result enums under several different spellings. Success, for example, appears as SUCCESS, SUCCESSFUL, Success and Normal, and the confirmation answers appear as YES, Ok and others. This makes the delete, copy and edit flows hard to read and easy to get wrong. Every caller should use one canonical name per outcome, as defined by the enums. The colour-replace delete and copy flows must keep behaving exactly as they do now: the same prompts, retries, forced retries and error messages.

In this view model the colour-replace flows branch on enum members. The multi-selection delete warning continues only when the answer is AsyncMessageResult.YES. DeleteColorReplaces checks for ResourceResult.RSC_USING and RSC_LOCKED when not forced, and inside the using prompt it tells YES apart from NO. YES retries the delete with force set. NO drops the head of the list and carries on with the rest. The copy path switches on the copy result: RETRY sets bForce and calls CopyColorSubstData again, and RSC_MODIFY_NG, DISK_FULL and MAX_ENTRY each log an error, show a message and report ServiceResult.FAILED.

The need comes from the enums being brought to a single spelling per outcome. Across the project the same meaning is written in several ways. Elsewhere success is SUCCESSFUL, SUCCESS, Success or Normal, a profile in use is Using in one file and RSC_USING in another, and a confirmation is Ok in some places and YES in others. The canonical names are Yes, No and OK for the message result. For the resource result they are RscUsing, RscLocked, RetryError, RscModifyNG, DiskFull and RscMaxEntry. In this file the job is to move every reference to those names.

I could keep the old names as aliases or mark them obsolete, but that keeps the very inconsistency this work is meant to remove, and new code would keep copying whichever spelling sits nearby. I will only rename the references; I will not rewrite any logic. The conditions, the force flags, the sameway handling and the message keys such as jobRes_ResourceList_Modify_NG_Edit_Error, jobRes_ResourceList_DiskFull_Add_Error and jobRes_ResourceList_MaxEntry_Copy_Error all stay as they are. The log text already says "RscModifyNG" and "DiskFull", so it now matches the member names.

Two renames need a closer look because the name changes more than its case. RETRY becomes RetryError, and MAX_ENTRY becomes RscMaxEntry. I still need to check the enum and whatever the resource proxy returns, to confirm that RetryError is the value that signals "retry with force". If it were a different value, the forced second call would never run. The same check applies to RscMaxEntry and the object-limit error. I also need to make sure that no switch here ends up with two case labels naming the same member. In the nested retry switch and the outer switch, each old name maps to a distinct new one, so that should hold. Other members used in other files, such as SAMENAME_EXIST and JOB_USING, are kept as they are there. I won't assume anything about them beyond that.

Other files change with this one. The density-adjust model and the CMYK input profile models move their success checks to OK, their confirmations to Yes, No or OK, and their using and locked cases to RscUsing and RscLocked. Any remaining reference to a removed spelling will show up as a build error, so a full build is the first check. Before I settle on that, I still need to confirm that the old names are really gone from the enum definitions, rather than just unused.

Tests should lock in behaviour, not names. Confirming Yes on the multi-selection warning should start the delete and set the busy state. A delete that returns RscUsing should prompt, and Yes should retry with force while No should skip to the next name. RscLocked should take the lock branch. On copy, RetryError should set bForce and call CopyColorSubstData again. RscModifyNG, DiskFull and RscMaxEntry should each show their message key and complete with FAILED.